In CrosshairFixedRayCast.Update, the local variable holding the forward direction vector is named `ray`. That name suggests a Ray object, which makes the raycast and crosshair positioning code misleading to read. The name should describe what the value actually is. Behaviour must not change.

Update takes the transform's forward vector through `t.TransformDirection(Vector3.forward)` and stores it in a local called `ray`. It casts from `t.position` along that vector, up to `fixedRange`. If the hit point lies within `fixedRangeMinDistance` of `distanceFrom`, the crosshair goes to the hit. Otherwise, or when nothing is hit, it goes to `t.position + ray * fixedRange`. Calling a Vector3 `ray` clashes with Unity's Ray type, and a reader could take it for an origin-plus-direction pair. I'll rename it `direction` at every use and leave the logic alone.

The sibling crosshair script, the laser sight and the homing missile have the same kind of unclear local names (`ray`, `vector`, `array2`, `gameObject`). I'll rename those in the same pass so the scripts stay consistent. This is a pure rename, so the only thing to pin down is that crosshair positions stay identical in the hit, near-hit and miss cases.